The test suite carries overlapping checks that slow it down and make it harder to maintain. The script-series test re-asserts the plain daily run even though that path is probably covered elsewhere. Trim the duplication and name the test for what it actually pins down.

Right now the script-series test saves a small script, "S: MA(C, 2)". It first runs it on AAA's daily bars and asserts ten dates, a last value of 18.5 and a single segment starting at 1. Only after that does it reach the more interesting cases: weekly bucketing, where each bucket is dated by its first bar, and probably a refusal for an unknown symbol further down. The daily block is the plainest path through RunScriptSeries and adds little beyond the coarser-cycle checks. I'd like to confirm other tests still exercise a daily run before I drop it here.

I'll delete the daily run and its three assertions, keep the script save and the weekly and later checks unchanged, and rename the method after what remains. Other test files are losing redundant tests in the same pass.